Calls that sample equally spaced points along a curve need to keep compiling and behaving as before now that the curve point-spacing routine takes one more argument. Existing callers, such as traced-area edge resampling and sub-boundary edge splitting, should pass nothing extra and get today's results.

Right now the traced-area code builds an approximating B-spline through the shared bottom-edge points, takes its NaturalInterval, and asks EquallySpacedPoints for sharedEdgesBottom + 1 points within mLength tolerance, writing them into newPoints. The sub-boundary edge code does the same on BoundaryCurve, with a tolerance of totalLength / 1000. EquallySpacedPoints is gaining a trailing output or option parameter, probably something like the parameter values of the sampled points. These callers only want the positions, so I pass null and leave the point count, interval and tolerance alone.

Giving the parameter a default value would be another option. I prefer to update each call site explicitly, because that keeps the signature clear. I still need to check the remaining callers and make sure the implementation treats null as "don't fill". A test should confirm that the point counts and coordinates for both callers stay the same as before.